When a payout is voided from the list, the row that turns pink and shows "ANUL" is sometimes not the one that was voided. This happens if the grid's current row moves while the void is being processed. The voided row should always be the one marked, so the list matches what a reload shows.

The handler reads tipo, num and fecha from grid_lista.Row and then runs the voiding step. Once procesado comes back true, it reads grid_lista.Row again to set banh_anulada to 1 and estado to "ANUL", and to apply the pink background and black foreground. Between the first read and the second, the grid's current row can probably change. The processing step may open a dialog, reload, or let the user click elsewhere. If it does, a different row gets the voided look, and the real one stays unchanged until the next reload.

I capture grid_lista.Row once, as xrow, at the start of the try block and use it for all four updates. Reading only the one-time row from the first read keeps the data sent to the void and the row being marked in step. A reload that reorders the rows during processing would still make xrow stale. That probably needs a separate look, such as finding the row again by banh_numero. A test should change the current row mid-process and check that the original row is the one marked.